The periodic output statistic log and its log expression class no longer build. The object definition, the schedules license manager and the scheduling `PropertyNames` helper have had members renamed, but this code still calls the old names. The log should keep working exactly as before. That means the same expression lookup by column name, the same live tracking of expression edits, inserts and removals, the same license gate on export bindings, and the same handling of the displayable end time column. Only the accessors it goes through should change, so that the build passes again without any change in behaviour.

Right now this file calls `GetPeriodicLogExpressions()` on the session's object definition in several places. It is used to find an expression matching a record's column name. It is used to subscribe `OnLogExpressionsListChanged` to the list's `ListChanged` event. It is used to index the changed expression by `e.OldIndex` on an item change, to expose `RuntimeLogExpressions`, to enumerate expressions when building columns, and to count and search expressions in `GetLogExpressionCount` and `HasNamedExpression`. The export bindings getter asks `LicenseManager.Create(...).CanExport()`. `IsDisplayableEndTime` compares a descriptor name against `PropertyNames<PeriodicOutputStatisticRecord>.GetName<DateTime?>(...)`. None of these members exist under those names any more. The definition now exposes the periodic output expressions through `GetLinkCollection()`. The license manager offers `AllowsExport()`. The helper is `GetPropertyName`.

The sibling logs follow the same pattern. The periodic state statistic log now reads its list through `GetRouteCollection()` and also uses `AllowsExport()` and `GetPropertyName`. The observation log uses `GetResourceCollection()`, and the resource state log uses `getTagCollection()`. So the fix here is a mechanical switch to the new accessors, not a redesign. The new names are not very descriptive, and I am not going to guess at why they were chosen. What matters is that `GetLinkCollection()` returns the same periodic output expression list that `GetPeriodicLogExpressions()` used to return. That should be checked once against the object definition before I replace every call.

Another option would be to add a thin wrapper on the definition that restores the old name. That would keep two names for one list and go against what the other logs already do. A direct substitution keeps all the logs consistent. `PeriodicLogExpressionEvents`, with its inserted and changed handlers, is not touched in this file, so those subscriptions stay as they are.

One subtle point is the item-changed handler. It looks up the expression by `e.OldIndex` in the definition's list, so it assumes the list raising `ListChanged` is the same list being indexed. The subscription and the indexing must both move to `GetLinkCollection()` together. If only one of them moves, the wrong expression would be picked, or the index could go out of range. The comment about a record never added to a log still holds: `log` can be null there, and nothing in this change alters that. The `detached` and null-session guards around the subscription also stay as they are. The export getter should keep returning null when the license does not allow export. Only the method name changes, not the branch.

Everything else that calls these renamed members still needs a look. Any remaining uses of `GetPeriodicLogExpressions`, `CanExport` or `PropertyNames.GetName` elsewhere in the project will fail the same way. A project-wide search for them is worth doing after this file is updated.

A test should check the following. A record's column name still resolves to the matching expression. An item change on an expression reaches the records for that same expression. `RuntimeLogExpressions`, `GetLogExpressionCount` and `HasNamedExpression` reflect the definition's current periodic output expressions. `IsDisplayableEndTime` returns true for the `DisplayableEndTime` descriptor and false for others. `ExportBindings` returns the bindings when export is allowed and null otherwise.